Several test classes each carry their own way of getting the app past the first-run screens to the main screen or to a drawer section. The news and home tests also restart the stub data server by hand, picking a fresh port and pointing the app at it through an environment variable. This duplication makes the tests harder to keep consistent: a change to the first-run flow or to server setup has to be made in several places. Every test class should use one shared way to start the app, open a drawer section, and serve a custom data file.

In this test class, a private Home() calls Start(slideshow: true) and then runs "check hide" and "tap button" to reach the main screen. The base class's Start already ends by running those same two commands and returning Device.Screen(), so Home() probably repeats work the base can do. OfferStoreTests has its own private Section doing the same first-run steps and then opening the drawer, and FilterTests repeats it once more. FilterTests also has a comment saying the slideshow is passed by hand because Device.Start gives no screen to Start. If Start does return the screen, that comment is out of date.

Server setup is duplicated too. The test that serves a modified data file calls StopServer, picks a port with LibraryFixture.FreePort, starts CydeLiaServer on it, and sets CYDELIA_WS_URL. The base StartServer always serves data.json on the class's own port, which is why the test had to do this by hand. I plan to give StartServer an optional data path that falls back to data.json. That lets the test restart the server on the port the app already uses, so it no longer needs a fresh port or has to change the environment variable. It also means this file no longer needs the CydeLiaStub import.

For navigation, I plan to add a protected Section(position) to the base class that calls Start and then opens the drawer at the given position. OfferStoreTests can drop its private copy, and FilterTests can build OpenFilter on it. In this file, Home() goes away and the tests call Start() directly. One thing still needs checking: whether Start() with no arguments really passes the slideshow and splash on first run. The old code asked for slideshow: true explicitly, and if the default differs, the home tests would start on the wrong screen.

The existing assertions should pin all of this down. The drawer tile counts for Offerte, Strutture and Notizie show the main screen is reached. The modified-data test expects the Notizie count to be 0 and a "Nessun dato" dialog, and it only passes if the app really reads the file served by StartServer(file). If that test instead showed the normal counts, the app would still be reading the old server or port.